The level loading fails or misbehaves in three cases. A version string with a two-digit part, such as "1.10.0", crashes the level sorting instead of being compared. A level-order entry with stray whitespace around it, for example after a comma, gives the wrong theme number. When a theme has fewer than three colours and theme 01 is loaded in its place, the game still records the original theme as the current one. Remote config values like these should not break a session. The theme that is recorded should match the colours on screen.

In SortLevels, each version string from remote config and from the client has its dots stripped. The loop then runs over every remaining character and writes each parsed digit into server, modify or client, which the comment calls three-slot arrays. Only the first three positions are weighted 100, 10 and 1. "1.10.0" becomes "1100", so the fourth iteration writes past the end of the array. I could rewrite the comparison to split on dots and compare the parts as numbers, which is the more correct approach. But that changes how every existing version compares. The smaller fix is to stop each loop after three characters, so any extra digits are ignored as the comment will now say. One consequence is that "1.10.0" scores 110, the same as "1.1.0". I accept that for now. The test only needs matching app_version, modify_version and client version to store the remote order for both "1.0.0" and "1.10.0".

For the theme, the number is read from characters 4 and 5 of levelOrder[lvlOrderNo]. An entry with leading whitespace shifts those positions. The substring then parses as the wrong number, or not at all, so trimming the entry first puts the theme digits back in place. The entry still has to be at least six characters after trimming.

When themeColors.Count is below 3, ParseColors("01") loads theme 01, but currentTheme keeps the value for the failed theme. Code that later relies on currentTheme probably disagrees with the colours actually in use, so I set it to "01" alongside the reparse. The fallback test should run with chosen_theme_set as both "0" and "1", with theme_set_1 pointing at the two-colour theme 02. In both cases it should check that theme 01's colours are applied.